On a display with Windows scaling above 100%, a recorded block plays back with the strokes out of place over the background image, because the saved image and the pen strokes use different sizes. The background image should be saved at the same size and coordinates as the strokes, so they line up at any scaling, while a screen capture still shows the whole screen. Also, pausing a recording does not fully hold the drawing timeline: moving the pen during a pause can start its clock again, so drawings drift out of sync with the sound after resuming.

Right now the constructor sets screenOriginalWidth and screenOriginalHeight from the primary screen's pixel bounds, and screenWidth and screenHeight from SystemParameters, which are WPF units at 96 dpi. The comment already says the bitmaps are laid out in WPF units because the pen records in those coordinates, yet the saved image takes the pixel size. At 100% scaling the two are equal, so nobody notices. At 150% the image is one and a half times larger than the space the strokes are recorded in, and on playback the strokes no longer sit over what they were drawn on.

The fix I want is to make the saved image use the same units as the drawing data: screenOriginalWidth and Height become the rounded WPF size. Rounding matters because a WPF size can be fractional at some scalings, and a bitmap needs whole numbers. I keep dpiX and dpiY exactly as they are today, computed from the pixel bounds against the WPF size, but now I read the bounds directly instead of through screenOriginalWidth. Those values still go to tbDrawing.Save, so the recorded scale factor stays the same. I could have gone the other way and scaled every stroke up to pixels, but the pen coordinates and the layered bitmaps are already in WPF units, so fixing the one outlier is smaller and less risky. I still need to check every other use of screenOriginalWidth and Height to confirm that each one works with the WPF size.

That change breaks the kind 1 screen capture. It copies the screen directly into the capture bitmap at capture.Size, which would now take only the top-left part of a scaled screen. So I copy the full screen into a temporary bitmap at the pixel bounds, then draw it into the capture scaled to capture.Width by capture.Height, and dispose of both the temporary bitmap and its Graphics. At 100% scaling this is a same-size copy, so the result does not change. The existing note that layered windows are left out still holds.

Pausing is a separate problem. Pause stops tbSoundRec recording, stops drawDataRecordTimer and stops the stopwatch, but the pointer-move path probably restarts the draw record timer, so moving the pen during a pause brings the drawing clock back and time is lost from the sound. tbDrawing.drawAbort looks like the flag that makes the drawing code ignore input, so I set it true on Pause and clear it on Resume. It also has to be cleared on Stop before Save, or stopping from a paused state would leave the next recording unable to draw. I should check that drawAbort really does gate the timer restart on pointer moves and that it does nothing else I am not expecting.

Related work elsewhere in this batch (rotation reset on a new image, fix points reset on preview, block index moved after save, pen synced to the production bar) follows the same goal of keeping a take consistent, but this file does not depend on it.

A test should run with a primary display scaled above 100% and check that the saved image's size equals the rounded PrimaryScreenWidth and Height, and that a stroke drawn over a known feature plays back over it. A kind 1 capture should contain the whole screen, scaled down. Moving the pointer during a pause must not advance the draw log's time, resume must continue from where it stopped, and stopping while paused must still save and allow the next recording to draw.